The layout zone count for X-rays is too small when a collection has several time groups. The code reserves at most two zones, one row or two, no matter how many time groups there are, so X-rays from different dates compete for the same space. Each time group's filled upper row and filled lower row should each get its own zone, with at least one zone in total.

Right now the X-ray block walks the time groups from GenerateTimeGroups. For each one it takes the top items and the bottom items and drops from the bottom list anything already on top. As soon as any group still has a non-null bottom item, it sets twoRows and breaks out of the loop. Then it adds either two zones or one to zoneCount. So three time groups, each with both rows filled, still get only two zones. The count ignores how many groups there are, and it ignores whether a top row is empty at all.

I'll replace the flag with a row counter, xrayRows. It goes up once for a group whose top items include a non-null frame, and once more if its de-duplicated bottom items include a non-null frame. There is no early break, so every group is counted. I'll then add Math.Max(xrayRows, 1), which keeps the old minimum of one zone when every frame is null.

Tests should cover a single group with only top items (one zone), a single group with both rows (two), multiple groups adding up their rows, and an item present in both cavities counting only once. Code that places X-rays into these zones probably expects one or two zones, so it still needs a look.